In the SSH key cipher, the per-item data key is held in a local called `item` in both the seal and the open paths. The name is misleading. The buffer is not the item; it is the freshly created or unwrapped data key that gets wrapped under the vault key, used to seal or open the payload, and then zeroed. Anyone reading or reviewing this crypto code has to work out what `item` holds. The local should be named for what it is, in both methods, with behaviour left unchanged. The snippet cipher shares this pattern and should read the same way.

Today `SshKeyCipher` gets its key from `ItemKeys.CreateDataKey()` when sealing and from `ItemKeys.TryUnwrapDataKey(...)` when opening, and in both places the local is named `item`. That buffer goes to `WrapDataKey`, `SealPayload` and `TryOpenPayload`, and is cleared in a `finally` with `CryptographicOperations.ZeroMemory`. The name clashes with the surrounding vocabulary. The code already has `itemVersion`, `entityId`, `dataKeyId` and `WrappedDataKey`, and the comments talk about "the data key". So `item` reads as if it were the item record, when it is actually key material.

The fix is a rename to `dataKey`. That name matches the `ItemKeys` method names, the existing `dataKeyId` and `payload.WrappedDataKey`, and the wording of the comments. I could extract a shared helper, since the SSH key and snippet ciphers are near-identical. That is a larger refactor with its own risk in crypto code, though, and it is not what this task asks for. A pure local rename keeps every call, argument order, the AAD inputs (`Resource`, `entityId`, `dataKeyId`, `keyGeneration`, `(uint)itemVersion`) and the zeroing in the `finally` blocks exactly as they are.

Because this is crypto code, I need to rename every use inside each method, not just the declaration. In seal, that covers the wrap call, the seal call and the `ZeroMemory` in `finally`. In open, it covers the null check, the `TryOpenPayload` call and the `ZeroMemory` in `finally`. If one use were missed the build would fail rather than behave differently, since `item` would no longer exist. The `ZeroMemory(plaintext)` in seal and the null returns in open stay as they are. `SnippetCipher` uses the same `item` local in the same places, so I rename it there as well to keep the two ciphers consistent.

No behaviour changes, so I add no new test. The existing round-trip and tamper tests should still pass unchanged. Those are sealing then opening with the same `itemVersion`, and getting null back when the version, entity or data key id differs. Their passing confirms that the argument order is untouched.